The three beam-section builders near the end of the geometry region build their extruded solid into a local called `bb` and then return it. The name says nothing about what the value is, and in a file full of geometry code it reads like a bounding box, which it is not. I want the local renamed to something that says it is the extruded beam, so the methods are easier to read and review. Nothing else should change: no behaviour, no signatures, no callers.

Each of the three methods builds a cross-section `face`, rotates it with `Geometry.Face.GetRotatedFace` onto the direction from `ptBg` to `ptEnd`, and translates it with `PingYi`. It then calls `new Geometry.Volume().Strench(face, vec)` and holds the result in `bb`. The first two set `bb.VolumeID = VolumeID` before returning it. The third, the centred W × H rectangle, returns it without setting an ID. Two letters like `bb` are easy to read as "bounding box" in geometry code, and that misleads anyone working on these builders.

I'll rename the local to `beam` in all three methods, since that is what the extruded volume is. The variable is local to each method, so nothing outside depends on it and no other file needs editing. I considered a longer name like `beamVolume`, but the declared type `Geometry.Volume` already says that, and `beam` keeps the lines short.

I will keep the rename exact. The third method still does not assign `VolumeID`, and I won't touch that here, because it has nothing to do with the name. Whether it was meant that way needs a separate look. The blank line left inside that method stays as it is. There is no behaviour to pin down with a test. The only check is that the project still compiles and that no stray `bb` reference is left in these three methods.